ExecutionDoWorkMethod, the percent-progress variant of FrmLoadHandling, takes the same callback type as LoadDoWorkMethod. A caller cannot tell from the signature which kind of work a method is meant for, and text-progress and percent-progress workers can be passed to the wrong entry point by mistake. The percent-progress entry point should have its own distinct callback type, with the same parameters and the same behaviour as today.

Right now ExecutionDoWorkMethod accepts a LoadBackgroundDoWork and hands it to Run with showPercent set to true. That is the same delegate type LoadDoWorkMethod uses, so the type system draws no line between the two modes. I want a separate delegate, ExecutionBackgroundDoWork, with the identical signature (object, BackgroundWorker), declared next to the existing one. That keeps the call shape the same for callers: lambdas and method groups still convert. Explicitly typed LoadBackgroundDoWork variables passed in will now fail to compile.

I don't want to duplicate Run or make it generic. Inside ExecutionDoWorkMethod I'll wrap the incoming delegate as new LoadBackgroundDoWork(doWork), which is legal between delegate types with matching signatures, so Run stays untouched. Call sites elsewhere that pass a typed LoadBackgroundDoWork variable probably need a look. A test should check that a percent-mode callback still gets the argument and worker, and still reports progress.